Several test methods in the shops-and-alerts suite carry a "TrabajoN_" prefix in their names (Trabajo3, Trabajo5, Trabajo6, Trabajo7, Trabajo8). The screens suite has the same prefixes. The numbers are internal bookkeeping. They say nothing about the behaviour under test, and they clutter test runner output and failure reports. Please drop the prefix so each test is named only by the behaviour it describes, for example "AlertaDeVersionNueva_RetieneElInicioHastaQueSeResponde". The tests' attributes, data rows and bodies should stay exactly as they are.

The shops-and-alerts test class names its theories after a work item number followed by the behaviour. Trabajo3_AlertaDeVersionNueva_RetieneElInicioHastaQueSeResponde checks that a new version alert holds back startup until it is answered. Trabajo5_BotonesDeVentanaDeOpciones_AbrenSuVentanaSobreLasOpcionesOcultas and Trabajo5_OtrosBotonesDeOpciones cover the options buttons. Trabajo6 and Trabajo7 cover coin and sponsorship packs bought through the shop, and Trabajo8 covers promo codes. The part after the prefix already says everything a reader needs. The "TrabajoN_" part only ties the test to a numbering scheme that means nothing in the runner output.

The simplest fix is to delete the prefix and keep the rest of each identifier character for character. I considered mapping the numbers into a trait or category attribute so they stay filterable. Nothing in the request asks to filter by those numbers, though, and that would be new metadata to maintain. A plain rename keeps the change minimal. The [Theory] and [InlineData] attributes, the parameter lists and the bodies stay untouched, so every data row still runs exactly as before. Only the reported name changes.

The same prefix appears in the screens test class. There, Trabajo9, Trabajo10 and Trabajo11 sit on the credits, championships and stages tests, and several methods share Trabajo22 for text blinking, buttons, the circuit preview, pads and ice, and the shield and boomerang. I want to rename those in the same pass so the convention disappears everywhere at once. With the Trabajo22 group I have to make sure that removing the shared prefix does not produce two methods with the same name in that class. The remaining parts all differ, so there is no collision. In this file the six renamed names are also distinct from each other.

The risks are small but worth checking. If any CI filter, run script or documentation selects tests by a "Trabajo" name pattern, it would silently stop matching and should be updated. I would search the repository for the string "Trabajo" after the rename to catch such references. I would also check that no remaining test method in these classes still carries the prefix, so the naming stays consistent. Because xUnit discovers tests by attribute rather than by name, discovery itself is unaffected.

No new test is needed, because behaviour does not change. The verification is that the suite builds and the same number of test cases is discovered, with every InlineData row present under its new name. The results should match the previous run case for case. Any drop in the count would point to a lost attribute or a mistyped method.